In the costume upgrade menu, free upgrades from a rewarded video should alternate between air time and speed. Today the first free air time upgrade works and the free speed offer appears next. After the player takes the free speed upgrade, though, no free offer appears on either skill, so the rotation stops after one round. Each watched video should lead to the other skill's free offer, until that skill reaches the free upgrade cap. This keeps rewarded video upgrades available and keeps players watching.

The air time offer's rule in the menu requires `LocalPlayer.CurrentFreeUpgrade` to be `Skill.None`, or `Skill.Speed` with speed already at `GameSettings.MaxFreeUpgradeValue`. The speed offer requires `Skill.Speed`, or `Skill.None` with air time at the cap. Both rules assume the pending skill is only ever None or Speed. After a free speed upgrade, the pending value probably becomes some other skill, likely air time, and I still need to check that where the upgrade is recorded. With that value, both rules fail and neither free button shows. That matches the symptom.

The fix is to test for Speed rather than for None. Air time gets the free offer whenever Speed is not pending, or when Speed is pending but speed is capped. Speed gets the offer when Speed is pending, or whenever air time is at the cap, whatever is pending. I could instead add explicit checks for each possible pending value. But "is Speed pending" is the one real question, and keying on it covers any value the player state holds.

I checked that the two offers still never show together. With Speed pending, speed is offered below its cap, and air time only once speed is capped. With anything else pending, air time is offered below its cap, and speed only once air time is capped. A test should enable the feature switch, make a video ready, and open the menu. It should then take a free air time upgrade, then a free speed upgrade. After each step it should assert the new skill value and that only the other skill's free button is active.